The ability data that battle code reads today stops short of what the battle overlays need. For a skill we know its grid type, AP cost and cooldown, but not who it can be aimed at or what kind of range it has. For each of its effects we cannot tell whether it is a buff or a debuff. The ability notification row also has no hit background to show. Without these, the overlays cannot pick targets, colour effects or show the right hit art. The wanted outcome is that the skill tables expose all of this, read from the table data.

ABILITY_INFO.SetData reads AP_COST, COOLDOWN and GRID_TYPE from the row and parses STATS into ABILITY_STAT entries. Only the grid type has a getter that says what it means. There is no field for the kind of target or the range. ABILITY_NOTIF reads its text keys and descriptions and nothing about visuals. The battle overlay code that is coming probably expects the skill's target type as a GAME.eBATTLE_BATTLESKILL_TARGETTYPE value, the polarity of an effect, and a hit background name. So the data classes have to provide them.

I'll add m_nTargetType and m_nRangeType to ABILITY_INFO. They are filled from TARGET_TYPE and RANGE_TYPE in SetData, next to GRID_TYPE, in the same getInt style. I'll add GetTargetType with a comment that points at the enum, to match GetGridType. The range type stays a plain field for now. Callers read it directly, and a getter can come later if one is needed. ABILITY_NOTIF gets m_szHitBg from HIT_BG, defaulting to string.Empty like its other strings.

For polarity, a STATS entry has no column that could hold it. Adding one would change the entry format, and every table row would then need rewriting. The stat already knows whether its amount is positive through IsPositiveParam. So I'll make m_nPolarity a read-only property that maps that to eBATTLESKILL_POLARITY.POSITIVE or NEGATIVE. Keeping the field-like name lets overlay code read it as a member. Because it is derived, it can never disagree with the value. One edge case still needs a look: a zero amount gets whatever IsPositiveParam decides for zero.

The enums need to exist in the GAME namespace, and the table files need the new columns. If getInt does not return a default for a missing column, older tables would break. I need to check that, or make sure the table data is updated together with this change. A test should load the ability tables and check three things. A known skill should return the expected GetTargetType. A buff stat should report POSITIVE and a debuff NEGATIVE. A notif row should carry its HIT_BG string.